The device-class enum has no values for the Controlyte Bluetooth and non-Bluetooth generation 1 and 2 devices, or for the wireless wall station dimming and non-dimming devices. Code elsewhere names these classes and needs stable numeric identifiers for them, so they must be added to the enum.

The enum's last entry is CCAD at 469959066. It carries a comment saying 007 named it and it was written here. There are no members yet for the Controlyte and wireless wall station device classes that 058 refers to. The safe way to add them is to append them after CCAD with the next consecutive numbers, 469959067 through 469959072. I need a comma after CCAD, and I add a comment in the same style recording where the names come from. I keep the numbers consecutive and don't renumber anything that already exists, because these values are probably persisted or exchanged with devices.

Next I need to check that none of the new numbers is already used elsewhere in the enum. I also need to look at whatever maps identifiers to device class info, probably DeviceClassInfo.Identifiers, so it picks up the new members. A test should confirm each new name parses to its exact value and that all enum values stay unique.